In the option window, after I use Save As to write the settings to a new file and then press Save, the changes go back into the original option file instead of the new one. Save should keep writing to the file I last saved as, leaving the original untouched.

The edit form starts from the option path carried in CRunParams. Save As probably goes through saveAllDGV2Xml with the path its dialog returns, but the form apparently never treats that path as its current file. saveButton_Click then still writes to the path the form opened with. I need to find where the form keeps its current option path and update it after a successful Save As. Putting the update inside saveAllDGV2Xml, and only when the write succeeds, seems better than doing it in the Save As click handler. That way anything that saves under a new name moves the target, and a failed write does not redirect later saves to a file that was never written. I still need to check whether the run parameters or the window title also carry the old path and should follow.

The test opens s.opt with BMR 0.3 in edit mode. It calls saveAllDGV2Xml directly with s2.opt to stand in for the dialog. Then it sets the BMR control to 0.05 and clicks Save. It should pin down both sides: s2.opt now reads 0.05, and s.opt still reads 0.3. That proves the second save went to the new file and the original was left alone.